In the technology editor, only the machining-unit combo box shows the help window: a hint picture and text next to the cursor. The other fields give no guidance. Every field should be able to show its own hint when the mouse rests on it. On a milling machine that means the milling picture and text, and on a lathe the turning ones. The window should stay on screen near the edges. A click into a field should close it, and it should not pop up again until the mouse has left that field.

Today the hover help is probably wired only through cboBearbeitungseinheit_MouseEnter, which picks the image and text and positions ToolTip_Dialog at the mouse plus OffsetToolTip before the timer shows it. Copying that into every field's MouseEnter would repeat the same placement and edge logic many times. So I'm putting it into one internal method on the form that takes four hint indices, milling picture and text plus lathe picture and text, and picks between them with DAT.A.IsDrehBank. Each field's handler then becomes a single call.

The method returns early if ToolTip_Dialog_geoeffnet is set, so a window already open is not moved or re-armed. It fills ToolTipImage and ToolTipText from the resource helpers. It places the dialog below and to the right of the cursor, flipping it above or to the left when it would run past the working area of Screen.PrimaryScreen. Then it enables tmrToolTipShow. A companion method handles clicks: it stops the timer, hides the dialog, clears the open flag and sets ToolTipWindow_gesperrt.

Some things still need a look. Each field's MouseLeave must lift that lock. The new show method does not test ToolTipWindow_gesperrt, so the timer tick or the callers presumably honour it, and I need to confirm that. A test should check that a lathe gets the turning hint and a mill the milling hint. It should check the flip at the bottom and right edges. It should also check that after a click the window stays hidden while the mouse remains in the field.